The build manager no longer compiles against the current enum and namespace layout. The branch monitoring option for following branches chosen by a pattern has been renamed, so the check that maps a triggering branch into another repository's branch through a pattern breaks. Several imported namespaces are no longer used or no longer exist. Separately, builds started from the user path are initialised with an association to the latest changesets, which is not the wanted behaviour; these builds should start with no changeset association. The file needs to build again, and new builds should be initialised that way.

When a build is triggered and other repositories are resolved, the code checks whether the triggering version control follows branches by pattern and has a BranchPattern. If so, it asks repoManager.GetMatchingBranchForPattern to map the triggering branch path into this repository's branch, using FullBranchPattern. The check currently compares against BranchMonitorType.MatchedBranches. The pattern-based member of that enum is probably now named ByPattern, so the old name no longer resolves. I am only changing the name in this comparison. The rest of the condition stays as it is: the null check on BranchPattern and the fallback to the triggering path when no pattern is set. I still need to search the project for any other references to the old member name, such as serialized settings, UI bindings or stored values, and confirm they were updated too.

The using list has accumulated namespaces the file no longer touches. These include the culling and metrics enums, the event handler messages, the incoming changes and labels repositories, Versioning, the context base, and the static import of ExpressionEvaluator. Some of them have probably moved or gone away with the wider restructuring. I will drop the unused ones and keep those still referenced: Dapper, JSON, descriptors, the branches and changesets repositories, property collectors and so on. The compiler should confirm that nothing I remove is still needed, through an extension method or the static import.

In the new-build path, the task started on _taskFactory calls InitialiseUsersBuildRepositories with a constant association option of BuildChangesetAssociationOptions.Latest. That ties the build to the latest changesets as soon as it is initialised. The wanted behaviour is for it to start with no association, so I am switching the constant to None. I am keeping the constant and the call shape rather than threading a parameter through, because this path only ever uses one value. The other arguments stay the same: newBuild.Id, false, and skipQueueConditions. The continuation to OnInitialiseBuildTaskComplete also stays.

Edge cases to think about are repositories with no changesets yet, and how the queue conditions behave when skipQueueConditions is true and nothing is associated. I need to check what InitialiseUsersBuildRepositories does with None. A test should start a user build and assert that it is initialised with no latest-changeset association. A second test should trigger a build from a repository that monitors branches by pattern and assert that the matched branch is resolved through the pattern, and that the triggering path is used unchanged when no pattern is set.